In the pet weapon page, the code that builds the pet and master attribute text for the current and next weapon uses a vague throwaway name for each attribute description line. This happens in four nearly identical loops, so a reader has to trace each one to see what the value holds. The same pattern appears across the other pet UI pages. I want the naming here to say plainly that the value is an attribute description, with no change at all to the text shown in the labels. That makes the page easier to read and keep consistent with its sibling pages.

Today `UIPetWeaponPage` runs four loops, one each over `curWeapon.listPetMagic`, `curWeapon.listMasterMagic`, `nextWeapon.listPetMagic` and `nextWeapon.listMasterMagic`. Each loop calls `UIHelper.GetMagicDesc` on a `MagicAttrib` and passes the result through `NGUIText.StripSymbols`. It then splits the string at its first space into a "name, tab, rest" form and appends it to `sAttr`. The first entry is taken as-is and later entries are joined with a newline, so there is no trailing newline. The finished string goes to `curPetAttr`, `curMasterAttr`, `nextPetAttr` or `nextMasterAttr`. The per-line value is held in a local called `temp`. It is first the stripped description and then the reformatted line.

The problem is readability, not behaviour. `temp` says nothing about what it holds, and the same name is reused in every loop. The sibling pages use the same shape with similarly vague names: `UIPetFlagPage` uses `temp` and `UIPetEquipPanel` uses `str`. I want one descriptive name across these pages, so I am renaming the local to `attrDesc` in all four loops here. This matches the name being used in the flag page, the equip panel and the handbook.

I considered pulling the split-and-join logic into a shared helper, since these four loops are nearly identical and the pattern is repeated in other files. That would be a larger change to control flow across several classes. It would also be harder to review as a no-op. A pure rename keeps each loop's statements in the same order with the same calls and the same format strings. Reviewers can then confirm nothing moves. A helper can come later as its own change. For the same reason I leave `sAttr`, `id` and the `mMajgicList` name alone, even though the last is oddly spelled.

The edge cases stay exactly as they are today. `attrDesc.Substring(id)` still keeps the leading space of the value part, so each line is name, tab, space, value. If a description has no space, `IndexOf` returns -1 and `Substring(0, -1)` throws. The other pages carry comments pointing this out. A rename should not change that behaviour, and whether such descriptions can actually occur needs its own look. An empty magic list still leaves `sAttr` as whatever it was before the loop, and that value is what the label gets.

Besides this file, the same rename goes into `UIPetFlagPage` and `UIPetEquipPanel`. In `UIPetHandbook`, the description local and the fight-power strings also get clearer names. Since `attrDesc` is declared inside each loop body, the four declarations do not clash in scope, just as the four `temp` declarations did not. I still need to check that nothing else in the weapon page's methods declares an `attrDesc` in an enclosing scope, because C# would reject that.

A test should pin down the label output rather than the variable name. Given a known list of attributes, each pet and master label for the current and next weapon should read "name\t rest" per entry. Entries should be separated by single newlines, with none at the end. Running the same inputs before and after the rename should give identical strings for all four labels. That is the whole point of the change.